The first-scene test for the Scene table (job J3) does not record the scene-models-loaded notice. After scene "1" loads, SceneModelClient picks up the load finish and, because the row names no other prefabs, reports that the scene's models are loaded. The test does not listen for that event, so the expected order stays incomplete, and any event it does not expect ends up logged as "logo window". The test should subscribe to the notice, record it under its own label, and assert the full sequence. It should also fail with a clear result instead of throwing when the stage never ends or the music never appears.

Today the Job helper subscribes to four events: SCENE_LoadStart, SCENE_LoadFinish, EVENT_ID_STAGEEND and GVT_A_LOGOWINDOW. It then waits for "stage end 0" and returns the log for J3. The handler labels load start, load finish and stage end explicitly. Anything else falls into a bare else branch that logs "logo window". That was fine while only four events came in. Once a fifth is subscribed, it would be silently mislabelled.

SceneModelClient is subscribed to the load finish before the test begins. When scene "1" finishes loading and its row lists no extra prefabs, it announces that the scene's models are loaded. In this setup that notice is EVENTID.EventSceneLoadComplete, sent from source ENTITY_TYPE.TYPE_PLAYER. I add a fifth subscription on that id and source. I also make the handler test explicitly for GVT_A_LOGOWINDOW before logging "logo window". The remaining else branch then logs "scene models loaded". I keep the else-chain rather than switching on every id, because this is a small test sink and the chain matches the code already there. The expected J3 sequence becomes blink 0, load start 1, logo window, scene models loaded, load finish 1, stage end 0. The models notice lands before "load finish 1" because SceneModelClient reacts inside the finish dispatch, before the test's own handler sees it. The doc comment on the J3 test needs rewording to describe that order.

There are two robustness gaps. First, if the frames loop gives up before "stage end 0" appears, the later jobs go on to assume a running scene. They would then fail in confusing ways. Returning the log early whenever "stage end 0" is missing lets the assertion print what actually happened. Second, the music job dereferences the result of FindByAudioID without checking it. A null result would throw a NullReferenceException and hide the cause. Returning a sentinel "no music" array gives a readable assertion failure instead. I also drop a stray blank line at the top of Job.

Elsewhere, sibling tests build table paths with a hard-coded "13/" prefix. They should use (int)ArtsCrafts.MakingEntanta instead, so the folder follows the technology enum. Those tests need that adjustment too. I should still check whether SceneModelClient's trigger depends on the row's prefab list in ways other Scene-table fixtures might hit.

The J3 assertion pins down the exact position of "scene models loaded" in the sequence. That catches both a missing notice and a reordering of the finish dispatch. The early returns do not change the expected output on success. They only make failures show the partial log or "no music" instead of an exception.